The configured system-variable namespace object still reports its database state with the old result names, "object unknown" and "OK". It also checks the old "left" name-qualification position. The rest of the configured objects use a different vocabulary: a missing object is "not found", a resolved one is "no change", and a rename is reported as "changed". Qualifiers placed first are called "before". The namespace object needs to speak the same language. Its connection checks, rename notifications and qualified display names should then behave like those of the other configured system-variable objects.

The namespace class works out its state by asking whether `Namespace` is null. `DoCheckDBConnection` returns `ObjectUnknown` when it is null and `OK` when it is not. The rename path repeats the same check inline. It then turns `OK` into `Changed` before calling `FireConfiguredObjectChange`, and otherwise passes the failing state on. Three display-name paths compare the qualification against `NameQualificationPosition.Left`: the namespace-list case, the `MoreObjectInfo` case, and the unique-name path built from `Context.SVManager.GetUniqueNSName`.

The sibling classes have moved to a different set of names. They compare `CurrentState` against `DBChangeResult.NoChange` to decide whether to report `Changed`. The shared system-variable base returns `NoChange` or `NotFound` from its check. The new parameter and signal objects use `NotFound`, `NoChange` and `Changed` as well. This class is the odd one out, and its old names probably no longer match the enum members the rest of the project uses.

The simplest way to fix this is to map the values straight across. `ObjectUnknown` becomes `NotFound`, `OK` becomes `NoChange`, and `Left` becomes `Before`. This keeps the branching exactly as it is. I keep the inline check in the rename method rather than calling `DoCheckDBConnection`, so the fix stays a vocabulary change and does not restructure the code. The method comment still names the old values and needs a look.

The import of the Properties namespace seems to serve nothing here, as in the two sibling files that drop it too. I still need to confirm that no resource lookup depends on it before removing it. The other value objects and the system-variable base already use `NoChange`, and any other users of `Left` should be checked.

A test should pin down the following:
- An unresolvable namespace reports `NotFound`.
- A resolvable one reports `NoChange`.
- A rename that still resolves fires `Changed`.
- A rename that no longer resolves fires `NotFound`.
- With `Before` qualification, the `MoreObjectInfo` display name starts with `ConfiguredSysVarBase.cQualifierPrefix` plus the default qualifier, followed by the path.